The Runner AI's run planning still talks to the engine through an older vocabulary, and it no longer builds against it. It reads cards' raw face-up flags, treats the runner's knowledge as a dictionary, uses an older zone constants holder, and checks card types through a list of types. The engine now answers these questions differently: it has a per-player visibility check, a single card type per card, a zone enum, and a knowledge store that reports whether a card is known and what it might be. Run planning should use these so it compiles and judges runs the same way as before.

Run planning makes several judgements from card visibility and type. It builds the list of unknown ice when jack-out isn't allowed. It logs what ice sits in the server. It collects known card IDs. It decides whether a run will certainly reach an agenda in Archives, R&D, HQ or a remote. Today each of these reads `c.FaceUp`, except the Archives and R&D agenda checks. Knowledge checks go through `runnerKnowledgeStream.ContainsKey` and `GetMostLikelyCard`. Agenda checks use `c.Info.Types.Contains(CardType.Agenda)`, and the R&D zone test compares against `ZoneConstants.RnD`. These are the calls that have to move to what the engine offers now.

The cause is that the engine's model has shifted. Visibility is now asked per player through `CanBeSeenByPlayer(PlayerSide)`. Card info carries a single `Type`. Zones are a `CardInstanceZoneType` enum. The knowledge stream answers `IsCardKnown` and `GetPossibleCards`. Helpers such as `IsIncapacitated` and `IsUnableToTrash` are extension methods now, taking a `CardInstanceZoneType` zone. So the call in the breach block only needs the enum in place of the constant.

I'll replace `FaceUp` with `CanBeSeenByPlayer(PlayerSide.Runner)` everywhere here, not pick some other flag. This code reasons from the Runner's point of view, and asking what the Runner can see is closer to the intent than the raw face-up bit. It may also count cards the Runner has seen by other means. That could shift the HQ agenda estimate, which subtracts visible hand cards from the hand count. I think that's the more correct reading, but it is a change in behaviour, not just a rename. `knownCardIDs` also becomes "visible to the Runner", which suits the name better.

For the debug log there is no single most-likely-card call any more. I'll take `GetPossibleCards(c, gameState)`, order by value descending and use the first key's title. That assumes the values are weights where higher means more likely, and that the set is non-empty whenever `IsCardKnown` is true. Otherwise `First()` throws. The guard keeps the call behind `IsCardKnown`, and it only runs when `logFunc` is set. I'd still like to check how the knowledge stream fills that set before trusting it.

Swapping `Types.Contains` for `Type ==` is a real narrowing, so I should check it. It is only equivalent if no card can be an agenda together with another type. Given that the engine now stores one type per card, that holds. The unknown-ice filter now says `!CanBeSeenByPlayer(...) && !IsCardKnown(c)`. The "known" list is its complement, so the two still split the server's ice between them with no overlap.

Other call sites that use the old names will need the same treatment. Related code that calls `GetBestSelectCreditSourcesResponse` now passes `logFunc:` instead of `log:`. Tests should pin down several things. The unknown-ice count should match for a server mixing rezzed, unrezzed-but-known and unrezzed-unknown ice. The R&D path should still treat R&D cards as untrashable, so draw is considered. Each server kind should still detect a certain agenda. The debug log should name the highest-weighted possible card for known but unseen ice.